In the desktop task view, the STATUS column shows up only as plain text or a value. Users want the execution status to appear as an icon in the grid, so that task state can be read at a glance. A test should guard this.

The test opens the view, takes the single GridControl and its GridView, and checks that the STATUS column has the caption "Status". It also checks that the grid has no KOD_STATUSU_WYKONANIA_ZADANIA column and that the rows come back in order. Nothing checks how the status is rendered, so a plain text column would still pass. Judging by how the test reaches the grid, the view probably also hosts a WinForms DataGridView alongside the GridControl. The status icon is meant to be an image column there, and that column probably still needs to be built or switched to an image column in the view code.

I want one extra assertion that finds the single DataGridView through Dialogs.All. It should take the column at the STATUS column's VisibleIndex and assert it is a DataGridViewImageColumn. Using VisibleIndex ties the check to the status column's position, not its name. That assumes the two grids keep their column order in step, so the view has to lay out columns the same way in both. The existing caption and missing-column assertions stay as they are.